Passing a filter to the GalriniaClientProject child-collection loader on a client breaks the query. It should return only that client's projects that also match the filter, whether or not the caller starts the filter with "WHERE". ORDER BY-only and empty filters should work as they do now.

GalriniaClientProjectGalriniaClientFKs puts " WHERE " in front of any non-empty filter that does not start with "order ", then interpolates it into its SELECT. That SELECT probably already has its own WHERE restricting rows to this client's key. The same shape in sibling loaders, such as the inspection, billing and parking-fee ones, shows that case. If so, a second WHERE makes invalid SQL. A caller who writes "WHERE ..." also gets "WHERE WHERE". I still need to confirm the template's WHERE in this file before relying on it.

I'll prefix " AND " instead. If the trimmed filter starts with "where" (checked case-insensitively), I'll strip those five characters first, so both styles of caller work. I'm keeping the existing "order " guard, so sort-only filters still pass through unchanged. This is the same expression used across the sibling models, which keeps them consistent rather than inventing a per-file variant. A test should check four cases. A bare condition gives one WHERE joined with AND. A "WHERE ..." filter does not double the keyword. An "ORDER BY" filter is untouched. An empty filter returns all of the client's projects.